Configuration values for the editor colors, such as selection and selected-text colors, are read into unrelated fields like markColor and overlayColor, so those settings never reach the places that use them. Each setting should land in its own field. The project should also still build now that ReportLib is a class rather than a namespace.

Right now the configuration reader reads AttrEDIT_SAppBox_Color into overlayColor and AttrEDIT_FTWBox_Color into markColor. The run of palette tags is read into paletteColor1 and up, and probably some of those are the wrong targets too. The real owners of these values, the entry-field colors, the selection pair, the quick-stats colors and the label grid values (rows, columns, spacing, across/down, wide/high), have no fields in this partial class at all. I will declare them beside the other settings fields as Color and string members, and point the reader cases at them. I will not overload the existing fields, because that would break whatever already relies on overlayColor and markColor.

ReportLib is now used as a class (new ReportLib(), ReportLib.FontSpecs), so `using ReportLib;` no longer names a namespace and has to go from both files. The reader then uses a plain DataStore. I need to check where DataStore lives so it still resolves. A test should load a configuration containing these tags and check that each value lands in its own field.